In SortableObservableCollection, if the source sequence throws partway through AddRange, or the comparison throws during Sort, the collection stays in suppressed mode. After that, ordinary Add and Remove calls never raise CollectionChanged, and the items already added or moved are never announced. Bound views then silently stop updating. A failed bulk operation should still announce what changed and leave later changes notifying as usual.

At present AddRange sets _suppressNotification to true, loops over the sequence calling Add, then clears the flag and raises a Reset. Sort does the same around Quicksort. If the enumerator or the comparison throws, control leaves before the flag is cleared. The collection then stays suppressed for good, and the partial change is never reported. Only CollectionChanged is suppressed, and Count and Item[] PropertyChanged still fire per item. So listeners that watch only CollectionChanged end up inconsistent with the real contents.

The fix is to put the loop and the Quicksort call in try blocks, and to clear the flag and raise the Reset in finally. I could catch the exception and roll back instead, but undoing a half-applied AddRange or a half-done sort is more work and not clearly wanted. Reporting the current state with a Reset is honest, and it lets the exception still reach the caller. The edge cases are these. A null list still returns early with no Reset. Sort with Count of zero does nothing. A Reset raised from finally may itself throw in a handler, which would replace the original exception; I accept that. A test should run AddRange over a sequence that yields 3 and 1 and then throws, then a throwing Sort, then Add(2). It should check that the contents are 3, 1, 2 and that the events are Reset, Reset, Add.